The procedure designer's parameter panel can show a routine's parameters in its grid, but it has no way to write what the user edits there back into a routine. Added, deleted or reordered parameters never reach the routine object that gets saved. The panel also still calls unclearly named members on the routine and function objects, which no longer match how those objects now expose their module name and parameter collection. I want the grid's parameters written back to a routine in the grid's order, numbered from 1 with no gaps, so the saved signature matches what the user sees.

Today the panel only reads. Its widget setup override, ConfigureWidget, checks whether the routine or function belongs to a module by calling j() on objRoutine and f() on objFunction. If either returns a non-empty string, it disables the table layout, the column properties widget and the parameter grid. It then fills the grid by enumerating the keys of ((DebugRoutine)A_0).a() and casting each entry to ParameterObject. Those short names say nothing about what they return. RoutineObject now derives from DebugRoutine, exposes ModuleName() and works with a named Parameters collection, and the sibling parameter-list panel already reads through Parameters. So this panel should read through ModuleName(), FunctionModuleName() and Parameters. The override also has to become InitializeWidget, probably because the base designer class renamed it; I still need to check that against the base class. The module check, the disabling and the parameter loop behave as before; only the names change.

The real gap is saving. Once the user adds, removes or reorders rows in paramGridWidget, nothing carries that back. I will add a public method that takes a RoutineObject and builds a fresh SortedList from the grid. It walks rows from gridColumns.Grid.Rows.Fixed up to, but not including, gridColumns.Rows, so the header rows are skipped. For each row it takes the UIPropertyClass stored as the row's user data and skips rows that have none. It clones the contained ParameterObject2, sets the clone's Position to the current count plus one, and adds it keyed by that position. At the end it assigns the list to routine.Parameters.

I replace the collection wholesale instead of editing the routine's existing dictionary in place. The loading code already notes that changing that dictionary while its keys are being enumerated makes MoveNext throw. Editing in place would also leave stale entries behind for deleted parameters and would mean renumbering keys after every move. I number by the running count rather than the row index, so a skipped row leaves no gap and positions always run 1, 2, and so on. Cloning keeps the routine's parameters separate from the objects the grid keeps editing, so a later change in the grid does not silently alter a routine that has already been saved.

Some edge cases need care. An empty grid yields an empty list, which correctly clears the routine's parameters. Unlike InitializeWidget, the new method has no try/catch. If a row's ContainedObject is not a ParameterObject2, the cast throws to the caller, and I think that is better than saving a partial signature quietly. The save path in the designer still needs a look so that it actually calls this method before the routine is written out. RoutineObject or DebugRoutine also needs a settable Parameters.

A test should fill the grid, move a parameter up and another down, delete one, and then save. It should check that the routine's parameters come out in grid order with positions 1..n and no gaps. It should also check that editing a grid row after saving leaves the saved clone unchanged. A second test should confirm that a routine with a non-empty ModuleName(), or a function with a non-empty FunctionModuleName(), still opens with the grid and properties disabled.